The names in the state-validation context enum and the task-result status enum are vague and inconsistent. A context called just "Button" does not say which button it belongs to. Elsewhere, Execute, Remove and ExecuteOne sit beside ExecuteButton and AssignButton. The "need more info" status does not match the RequireMoreInfoForRecordGuid field that goes with it. These enums are being given descriptive, consistent names. The case party task must use them the same way the other tasks do, so that its update-one button validations and its "needs user input" flow behave exactly as they do today.

Today the case party task builds UpdateOneButtonValidations from the definition's List.UpdateOneButton validations and tags each one with StateValidationContextEnum.Button. On load, it rebuilds the same list by filtering args.StateValidations on that same Button context. The execute path has several places where a party cannot be resolved: a missing CPR lookup, a constraint error and similar. Each of these returns an ExecuteCasePartyTaskResult with StatusType.NeedMoreInfo, together with AdditionalInfo and RequireMoreInfoForRecordGuid. The multi-row loop breaks on that status. The final block fills AssignedParties and PartyInfo only when the status is not NeedMoreInfo.

The shared enums are being renamed so that every context names its button. ExecuteButton, ExecuteOneButton, AssignDossierButton, RemoveAssignedDossierButton, DeleteSelfServiceButton and DeleteOneSelfServiceButton replace the short forms. NeedMoreInfo becomes RequireMoreInfo, which fits the RequireMoreInfoForRecordGuid field, and Success folds into Ok. This file uses the old Button and NeedMoreInfo members, so it has to follow the rename or it will not compile.

The update-one button plays the same role in a case party list row that the execute-one button plays in the matter and self-service tasks. So I map Button to ExecuteOneButton rather than inventing a separate "update one" context. The constructor path that tags validations and the load path that filters them must use the same value. If they differ, validations created from a definition would silently vanish after a reload. Within this task, ExecuteOneButton is the only context used, so filtering args.StateValidations by it cannot pick up validations meant for another button. Even so, it is worth checking that no other validation on a case party task ends up with that context.

The status change touches every NeedMoreInfo use in the file. That means the four early returns in the per-record execution, the break in the row loop, and the guard that decides whether AssignedParties and PartyInfo are filled. If I miss even one comparison, the flow quietly changes. For example, a leftover check against a different member would make the loop continue past a row that needs input. Or it would fill AssignedParties on a partial run. The existing promotion of Ok to Cancel, when any assigned party lacks a CasePartyDocId or has an error message, already uses Ok and does not change.

One thing I still need to look at is whether StateValidationContextEnum or StatusType values are persisted or sent to the client by name or by number. If stored validation contexts or DTO status values depend on the old names, or on ordinal positions that shift during the consolidation, existing saved state validations might stop matching on load. The client might also misread the status. The other task classes and any client-side enum mirrors have to change together with this one.

A test should build a case party task from a definition that has update-one validations, persist and reload it, and assert that the validations come back. It should also force one of the "cannot resolve party" paths and assert the outcome. The result should carry RequireMoreInfo with the record guid set. A multi-row run should stop at that row. AssignedParties should stay unset for that response. A clean run should still report Ok, or Cancel when a row has an error.